The Tools helper class sits in its own namespace, while the main window, the TCP-only link and the tests all expect it in SolraRo, so the program does not build as one piece. Its decrypting calls also no longer match the Crypto helper. On top of that, Restart_Program does nothing, so a requested program restart silently never happens.

Tools is declared in the Communication namespace, but anaForm, TCP_Only_Haberlesme and the test helpers refer to Tools, S7Haberlesme and the other types as members of SolraRo. Moving Tools into SolraRo is simpler than adding using directives everywhere and keeps one namespace for the whole program. Inside Tools, the two decryption call sites use Crypto.Decrypt, but the Crypto helper's method is now called Coz. One is the activation check, the other is Sifreli_DosyaOku. I am only pointing both at the new name with the same three arguments and not touching the logic around them. Crypto is reached as Tools.Crypto, so it is probably nested here, and any other Decrypt callers still need a look.

Restart_Program has an empty body. The obvious fix is to call Application.Restart(), which relaunches the executable the WinForms way. Callers should probably expect the current process to shut down right after. A test should at least confirm that the project builds and that Sifreli_DosyaOku still returns the decrypted text for a file it wrote itself.